Two problems in how the multitool handles executables. Pointing the Borderlands 2 or Pre-Sequel path at a different executable does nothing: the old in-memory copy is kept and the addresses found in it stay cached, so reads and writes go to the wrong file's offsets. Only switching games resets anything. Separately, when a patch's signature is missing from an executable, the tool still reads and writes at small offsets near the start of the file, which can corrupt its header. A path change should behave like a game change, and a patch with a missing signature should never touch the file.

Right now `SelectedGame` is the only property that reacts to a change. Its setter returns early on an equal value. Otherwise it disposes `_memoryStream`, nulls it, and raises `OnSelectedGameChanged`, whose handlers probably rebuild the address collection. `Bl2Path` and `BlTpsPath` are plain auto-properties, so assigning a new executable leaves the cached copy and the scanned addresses pointing at the old one. The existing test even has to dispose the stream by hand after setting `Bl2Path` to null. I want all three properties to share one routine: compare with `Equals`, assign, drop the stream, raise the event. A generic `ChangeGameInfo<T>(ref T field, T value)` covers both the enum and the strings. Assigning the same path twice must raise the event only once.

The missing-signature case comes from how callers build addresses. `PatternScanHelper.Find` answers 0 when nothing matches. Callers then add their own offsets before calling `ReadBytes` or `WriteBytes`: `Currencies` adds `4 * index`, and `BackpackPatch` adds 8, 12, 39/42 and 43/46. By the time the address reaches `FileStreamHelper`, the 0 has become a small positive number, which looks valid. I could guard each caller, but that spreads the same check everywhere and the next caller will forget it. Instead I'll give `ReadBytes` and `WriteBytes` an optional `offset` parameter, so the found address arrives unchanged. Both methods then throw `ArgumentOutOfRangeException` when it is 0. In `WriteBytes` the check has to come before the `FileStream` is opened, so neither the file on disk nor the memory copy is touched. With `offset` defaulting to 0, the existing two-argument calls keep working.

The callers need updating to pass the offset separately: `Currencies.GetCurrency`, `ApplyBackpackPatch` and `ApplyVaultPatch`. `CustomPatchItem.ReadCustomPatch` runs over items whose signature may legitimately be absent. It should return early on address 0 and keep its value rather than throw. The view that builds custom patch checkboxes should skip items with address 0, so nothing offers to write them.

For tests, I want one case where the Pre-Sequel path switches to another executable. It should check that the event fires exactly once across two identical assignments, and that a currency read afterwards comes from the new file at the newly found address. A second case should use a Borderlands 2 file with no backpack signature. Reading backpack info and applying the backpack and vault patches should each throw, and afterwards both the file bytes and the memory copy must be unchanged. A custom patch item with a missing signature should read as 0 without throwing.